The HTML/MHTML export code passes one object through almost every step of a sheet export. It carries the pending image parts, the cell-range images, the CSS class table and the merged-cell margins. Its type name, SectionSym, says nothing about what it holds. Anyone reading a signature like LoadCompleted or SetupMessaging cannot tell that the argument is the shared per-export HTML state.

I want that type to have a name that plainly says it is the HTML export state, used the same way in every signature that takes it. Exported HTML, MHTML and SVG output must not change.

Today a single SectionSym instance flows through the whole HTML export. LoadCompleted receives it as sheetData and fills it up: GetFilenameFor assigns a new NodeEvent to OriginalMargin, and GetOrdinal and QueryOnEmit walk MemStream. The class-name helpers read other members. MethodCallTest and Test1x2x2 use YyTable and OpenAlways, the latter being a TCssInformation. Later, SetupMessaging hands the same object to LogProc, IsRelativeUrl and WriteElements. These read MemStream values as TreeSet arrays, GoodUri as CallStackPanel entries and PendingEvents as HtmlTagOutput items, and write MIME parts from them. The comment in SetupMessaging says all three writers use the same section so the part names match the links already emitted. So the object really is the accumulated state of one HTML export, and SectionSym hides that.

The problem is only the name. Nothing behaves wrongly, but every reader has to trace members back to learn what a "section" is. The parameter names make it worse, because they disagree: sectionA, sType, secM, captures, ErrorSink, sheetData and exportState all refer to the same thing. I will rename the type to THtmlExportState. That matches the T-prefixed naming already used nearby, such as THtmlOutput, TCssInformation and TShapeProperties, and describes what the type carries.

I am choosing a plain rename over lighter options. A using-alias or a thin subclass would leave two names for one concept, and readers would still meet SectionSym in half the signatures. Renaming only the parameters would leave the type itself opaque. A full rename of the type and every signature that mentions it keeps one vocabulary.

I am deliberately not renaming the members (MemStream, GoodUri, YyTable, OpenAlways, PendingEvents) or the parameters in this pass. Doing that in the same step would make the change much harder to review as behaviour-neutral, so it can come separately.

Several places must change together: the image and SVG code paths (NameToCode, LoadCodeFor, CreateEventB, Clear1, PostDefault, TestOr), the MIME writers, the table and class-name helpers (ScrollUp, MethodCallTest, Test1x2x2, UnloadSymbols, TestImageNull, LogEventTypes, FindCandidates), the post-processing in LoadCompleted and its helpers, and the per-cell writers GetColorBgra and KeyDown3. The class declaration itself and wherever the instance is constructed live in files I still need to update; the compiler will list any I miss. SetupMessaging and LoadCompleted are public, so I need to check whether the type is visible outside the assembly. If it is, callers outside this code must be updated too. I also need to search for the old name in strings, doc comments and any reflection or serialization by type name, since the compiler will not catch those.

For testing, the build succeeding is the main structural check. Beyond that, a test should export a workbook with embedded images, merged cells and header/footer images to both HTML and MHTML, and compare the output byte for byte against output from before the rename. It should also confirm that the MIME part names still match the links in the HTML. That covers the constraint described in the SetupMessaging comment, which the rename must not disturb.